The entry form's secondary buttons have no test coverage. These are the new-particulars button, printer settings, help, the help label and exit. Please add a UI test that drives each of them. Adding a caption should make it show up as an autocomplete suggestion for the first particulars box. Printer settings should open its window. The help actions should show their guidance text. Exit should close the form.

The existing tests in this class open the form through Open() and run inside Ui.Run, then assert on grid headers and similar state. None of them clicks btnNewParticulars, btnPrinterSettings, btnHelp, the clickable label121, or btExit. Those handlers open other forms or message boxes, so they need the harness hooks. Ui.OnShown lets me script the Miscellaneous dialog when it appears: type "TEA EXPENSES" into txtName, press btnOk, then btnClose. Ui.Messages probably records message-box text as "[title]|body", which is why I match by StartsWith on the help texts' opening phrases.

Asserting on the AutoCompleteCustomSource of txtParticulars0 checks the outcome a user sees, not internal lists. Labels have no PerformClick, so I invoke OnClick through the existing Raise helper. For printer settings I look in Application.OpenForms for a PrinterSetting. That assumes the window is opened modelessly; if it is modal, it probably needs an OnShown handler too, and that still needs a look. Exit goes last and the test asserts f.IsDisposed, so no later step touches a closed form.